When content that has a bottom or right border is cut off, for example across a page, the border can lose its space and be clipped or dropped. Every border should keep its room and still sit on its proper edge, whatever happens to the content it surrounds.

Today the renderer builds the BorderGroupRenderer in two orders. Top, left and ILayeredBorder borders go before the inner renderer. Bottom and right borders go after it, so their place in the group matches their place on the page. The catch is that the group measures its children in order. A trailing border is measured only after the content, and when that content is cut off, the space left for the border may already be gone. That is the source of the missing or clipped bottom and right borders.

Swapping the order for only some cases would not fix this, because the order itself is the cause. So I put the border first for every kind of border, so it always claims its room first. Position is then handled separately: I set flags on the GroupArea so a BottomBorder is laid out from the bottom edge and a RightBorder from the right edge. I still need to check that GroupArea and the group layout actually honour those flags. The KeepTogether handling and the IVerticalBorder branch after it stay the same. Tests should cover a bordered element split by a page break, with the bottom or right border still present and at the far edge. They should also check that top and left borders render exactly as before.